Two things go wrong with saved provisioning plans. First, when a plan that includes a cloud service entry (such as DLM, with its "post" settings: email, password, auto-connect flag, reconnect interval, project name) is downloaded and loaded back, the loaded overview does not reproduce that "post" object as it was uploaded. Second, once a device scan has cleared the saved plans, asking for the plan list fails instead of reporting an empty list. A loaded plan should match what was saved exactly, and an empty plan list should be a normal answer. The tests should guard both.

The plan tests build a plan from multipart fields. The cloudService field currently sends an empty cloudServiceList, so nothing checks how a cloud service's "post" payload survives. The round-trip test only compares the loaded result with the overview. The list test checks that the new plan name appears and that count matches the data length, and stops there. On the library side, loading reads the plan JSON out of the zip with Newtonsoft into SmartPlan, while replies are written with System.Text.Json. "post" is probably a loosely typed member, so Newtonsoft fills it with its own token type, which the reply serializer probably does not write back as the original object. GetPlanList calls Directory.GetDirectories on Setting.savePath directly, which probably throws once a scan has removed that directory.

The library fix is to deserialize the loaded plan with System.Text.Json, so "post" becomes a JsonElement that is written back unchanged. I prefer this to giving "post" a typed class per service type, because the payload differs between services and should pass through as opaque data. For the list, FileController.GetDirectories probably tolerates a missing folder, and the caller casts its result to strings. How it behaves on a missing path still needs a look.

In this test file I add a DlmPost constant holding a realistic DLM body with a string password containing '@', a boolean, a number and a project name with a space. I embed it as the single cloudServiceList entry with serviceType "dlm". I leave the cloudService enable flag false, so the list has to be kept even when the service is off. After download and load, and after the existing check that the loaded result equals the overview, I assert that the parsed DlmPost deep-equals overview data.cloudService.cloudServiceList[0].post. Comparing parsed JSON tokens keeps the test independent of key order and whitespace.

For the list, after the existing assertions I post a scan to /api/v1/utility/device using ScanningTests.Account as tpeDeviceAccount. Then I read the plan list and assert that count is 0. Read should surface a failure if the listing errors, so this check pins "empty, not an error".